Opening a MIDI file and saving it back loses or distorts data. Tracks that hold only aftertouch are dropped. A 14-bit controller ends up as two controller events. Seconds are computed wrongly once the song has a tempo change. On save, an empty author pushes the instructions into the author field on reload, and the text and sysex found in track zero are not written out. A song should reopen exactly as it was saved, so that hand-made files, and files round-tripped through the app, keep their notes, controllers, tempos and text.

Both reader loops decide which messages carry a delta time by comparing eType against a point in the MSMType enum. The tempo-track loop uses MSM_NOTE_OFF + 1 and the per-track loop uses MSM_NOTE_OFF. Those two thresholds disagree with each other. They are probably both wrong about where the time-carrying messages start. A message on the wrong side either has its delta skipped, so later events drift, or gets cast to MidiTimeMessage when it is not one. I'll make both loops use MSM_SMPTE_OFFSET. I still need to check the enum order so that everything after it really derives from MidiTimeMessage.

A track is skipped unless some case clears bSkipTrack. The poly and channel aftertouch cases never clear it. As a result, a track holding nothing but aftertouch disappears even though its events were already put into the song. Clearing the flag in both cases fixes that.

The 14-bit controller handling stores the MSB at once as MSB*128. When the matching LSB follows, it then stores a second MidiMsgControlChange carrying MSB*128+LSB under the MSB's controller number. That leaves two events for one controller change, at the same time, with different values. I'd rather keep the single MSB message and correct its value when the LSB arrives. So I'll remember the last MSB message I created and give MidiMsgControlChange a SetControlPos. One alternative is to defer storing until I know whether an LSB comes. That gets awkward when no LSB ever arrives, and storing immediately and patching avoids it. The reference only gets used while iLastLSBController is not -1, and that value is set in the same branch that assigns it, so it is never null when it is touched.

In the tick-to-seconds loop, the while condition tests pTempoArray[iTempoIter], which is the tempo already in force, against oMIDITime. Any time after the current tempo's start therefore advances to the next tempo and adds the span up to that tempo's start, even when that start lies beyond the target. The right test is whether the next entry's time is at or before oMIDITime. Using <= means a tempo change exactly at the target tick is applied. That contributes a zero-length span, so it is harmless.

On write, author and instructions go out as the first two tick-0 comments because the loader maps them back by position. If the author is null, that slot may not be written, and then the instructions would reload as the author. So I'll coalesce both to empty strings and state that in the comment. After the copyright, I'll also write back the track-zero messages the song holds: text with its original text type, and sysex data, both at time 0. I need to confirm that the MidiMsgText text-type values line up with MIDIToMemoryWriter.TextType before I cast between them. Relatedly, the meta-event writer currently puts the length out as one raw byte. That is only valid below 128, so it has to be written as a variable-length number.

A test should build a small format-1 file by hand. It needs a tempo track with a time signature, a key signature and a tempo change, an aftertouch-only track, and a track with a lyric and notes in running status that end with velocity-0 note-ons. The test should open the file and check every message, the tempos and the signatures. The same bytes wrapped as RMI should give an identical dump, and a truncated or missing file should fail. Beyond that, save-and-reopen round trips should cover 14-bit controllers, which must come back as one event, empty authors and long text.